When the matchmaker connects to the master server, a listener reacting to the "connected" event can start its own room request, and the matchmaker then sends the same request a second time. Each request should go out exactly once, while pending room switches are still retried.

Right now OnConnectedToMaster raises MatchmakerEventType.CONNECTED and only then checks tempRoomType. If it is still set, it calls JoinRace with tempRoomType, tempRoomMap and tempMaxPlayers. A CONNECTED handler that calls JoinRace itself probably writes tempRoomType on the way. The check then sees that fresh value and fires a second JoinRace for the same request. To fix this I snapshot the pending room type into a local and reset tempRoomType to UNDEFINED before raising the event. Afterwards, a non-UNDEFINED tempRoomType can only mean a handler issued a request, so I return without sending anything more. Otherwise I retry the snapshot. With nothing pending, I fall through to the existing FAIL_TO_JOIN_ROOM path.

Comparing the value before and after the event is enough, so I need no separate flag. tempRoomMap and tempMaxPlayers are not snapshotted, which matters only if a handler changes them without a new request. I should check that. Tests should pin down three cases. A handler that joins on CONNECTED produces exactly one join. A pending switch with no handler retries once with the original type. An empty state still reports the failure.